In the level-setup branches that spawn the three bosses, each new boss is held in a local with an unhelpful and inconsistent name: att1, att2 or att. These read like attack objects, not bosses. The branches should use one clear name for the spawned boss so they read alike and say what they hold. Behaviour must not change.

For level 16 (probably, given the branches that follow), 17 and 18 the code resets level, sets bossLevel to 1 and sets bossRealLevel to 6, 12 or 18. It then instantiates boss1Pr, boss2Pr or boss3Pr at the origin, casts the result to Transform and calls init(this) on the matching boss1, boss2 or boss3 component. The only problem is the local's name: att1, att2 and att tell nothing, and they differ from branch to branch for no reason. Each local lives only in its own else-if block, so all three can share one name, newBoss, without clashing. That matches the newX-style naming used for spawned objects elsewhere, such as newBullet. I keep the three branches separate rather than folding them into a helper. Each calls init on a different component type, and merging them would be more than a rename.

This belongs to a wider naming cleanup across the project, covering other unclear locals and magic constants, but none of it touches this method's logic. There is nothing new to test. A smoke check that reaching each boss level still spawns and initialises the right boss is enough.